The AI home command station (the unit named "AIHomeCommandStation") is treated as a command station core, even though its name does not contain "Core". Only units whose name actually contains "Core" should count as cores. The home station should fall back to the regular command station type.

In the ship-type mapping for ForegroundUnitTypeImmutable, the CommandStation family returns ShipType.Command_Station_Core when Name contains "Core" or Name equals "AIHomeCommandStation". Otherwise it returns ShipType.Command_Station. The explicit name check for "AIHomeCommandStation" is what forces the home station into the core category. That classification is wrong for this unit. I'm dropping that clause so the name check alone decides. I'm not adding a separate ShipType for the home station, because it should simply be a normal Command_Station.

Edge cases: any other unit whose name contains "Core" still maps to the core type. A home station variant with "Core" in its name would still be a core, which seems correct. Code elsewhere that relies on the home station being Command_Station_Core still needs a look, for example targeting or victory logic. A test should check that "AIHomeCommandStation" yields Command_Station and that a name containing "Core" still yields Command_Station_Core.